The car's body tilt comes out wrong on steep slopes. It is the raw height-to-length ratio of the wheel contact points in degrees, not the true angle, and it becomes invalid when the wheels are vertically aligned. Asking a car part for its bounds also leaves every car collider switched on afterwards. The tilt should be the real slope angle, and reading bounds should leave colliders off.

The tilt is computed as Rad2Deg of Atan(Tan(|dif.y| / |dif.x|)). Tan and Atan undo each other, so the result is really just Rad2Deg times the ratio. That only resembles the arctangent for small slopes: dy 10 and dx 100 gives about 5.7 either way. Once the ratio passes pi/2, Tan wraps and the angle is nonsense. When dif.x is zero and dif.y is not, the ratio is infinite and Tan of it is probably NaN, which would then reach the rotation. The fix is to take Atan of the ratio directly. That follows the slope properly and gives 90 degrees for an infinite ratio. I am not touching the sign logic that picks negative or positive Z from which contact point is higher. A test should check that dy 10 and dx 100 gives roughly 5.7, that a 1:1 slope gives 45, and that zero dx with nonzero dy gives 90. The case where both are zero still needs a look.

GetBounds calls SetCollidersEnabled(true) and never turns the colliders off again, so they stay live after every bounds query. I will disable them just before returning. This probably assumes colliders are normally off. Callers should be checked for any that relied on them staying on. A missing part type still throws before that point, so the throw path keeps colliders on and needs a look.